From this page, the view model's page-change animations for BillingView and DeliveryStatusView do nothing today. The page stays where it is. Those messages should carry the user to the named page with the requested transition, as they already do in BillingView, so that navigation works from this page as well.

Right now this page's OnAppearing and OnDisappearing only call their base methods, so nothing here listens for the "BillingView" or "DeliveryStatusView" messages that the view model sends with a TransitionType. BillingView already handles this. It sets the transition on the hosting navigation page, pushes the new page, removes itself and resets to Flip. Instead of copying that block into each page, I'm moving it into a static helper on TransitionNavigationPage that takes the page, the message name and a factory for the target page. Each page then needs one call per destination in OnAppearing. The other view that gets AccountInfoView, PaymentView and ServiceStatusView uses the same helper.

Subscriptions should live only while the page is visible, so OnDisappearing unsubscribes both names against BaseViewModel and TransitionType. The helper also unsubscribes before removing the page, which matters because the removed page may not get another disappearing call. If the page is not hosted in a TransitionNavigationPage, the handler does nothing. A UI test should send each message and check that the target screen appears and that Back does not return to this page, since it has been removed.